Two problems in the column collection. First, removing a column that is not in the collection (or passing null) should simply return false, and today the outcome depends on how the item lookup behaves. Second, after a failed build, the next build call should try again. Today it reports success without rebuilding until something else changes.

In Remove(Column), the code indexes this.components[column] and then reads .Value.SqlComponent before calling RemoveComponent. So a column that is absent, or a null argument, gets whatever that indexer does. That is probably an exception or a null dereference, not the false that a Remove method should return. I'll guard first: if column is null or this.components.Contains(column) is false, return false. This makes the result independent of the indexer. I still need to check that Contains accepts the same key type the indexer uses.

In the build path, Changed is set to false unconditionally, even when passed ends up false. That means a failed build leaves the object looking clean, and the else branch then reports passed = true next time. Setting Changed = !passed keeps the flag raised after a failure, so the next call rebuilds. Tests should cover three cases: Remove with null returns false, Remove with a foreign column returns false, and a build that fails once is retried on the next call and does not report success.